Calls across the codebase use inconsistent, overly verbose forms: fully qualified namespaces like DeltaDNA.DDNA, UnityEngine.Debug, System.Convert, and explicit Singleton<T>.Instance wrappers. I want these simplified to the short forms so the code reads uniformly. Behavior must stay the same.

In the RecordEvent<T> helper, the event goes to DeltaDNA.DDNA.Instance.RecordEvent. When AlbezaController.Instance.verboseLog is on, it logs through UnityEngine.Debug.Log with the event Name and, if parameters is not null, the MiniJSON serialization of the parameters. The same style of over-qualification shows up in other files, alongside Singleton<AlbezaController>.Instance and SceneSingleton<GameController>.Instance where the plain Instance access would do. This is a readability cleanup, not a bug fix. I shorten the calls to DDNA.Instance and Debug.Log and leave the conditional logging and serialization logic as they are.

The risk is name resolution. Debug must resolve to UnityEngine.Debug and not System.Diagnostics.Debug. DDNA must resolve through a DeltaDNA using directive. I need to check the usings in this file, and in the others, for ambiguity. The Singleton replacements probably rely on each class exposing its own Instance, and that still needs a look. I leave DeltaDNA.MiniJSON.Json qualified for now. A compile plus a check that verbose logs still print is the practical test.